The raster type service accessor sits apart from the module's other service accessors, among unrelated helper methods. It should live with the other accessors, keeping its current behaviour, so the module's service lookups are found and kept in one place as new STAC connection code arrives.

Right now `RasterTypeService` is a hand-written lazy getter placed between `ShowRFxPropertiesEditor` and `QueryRasterTypeNames`. On first use it finds `IRasterTypeService` through `ServiceManager.Find`, caches it, casts it to `IDesktopServiceRegisterSync`, calls `Advise` with `DataSourcesRasterModule.Current`, and returns the cached instance on later calls. The other accessors, such as `RasterPropertiesService`, `ImageClassificationService` and `RasterFunctionEditorService`, are one-line `FindService(ref ...)` properties elsewhere, so this one is easy to miss.

I am moving the property unchanged, doc comment included, to sit after `RasterPropertiesService`. I am not folding it into `FindService`, because that helper probably does not call `Advise`, and this service needs the module registered once. The `_rasterTypeService` field and `ServiceManager` still need a look to confirm they resolve from the new place, probably as the same partial class. A test should check that two reads return the same instance and that `Advise` runs only once.